The Godot front-end no longer builds against the current game model. Several enum members and one geometry API it uses have been renamed or reshaped in the model: watcher poses, hunter archetypes, graphics quality levels, wet-pressure fixture kinds, and the return type of the door-column lookup. The rendering and audio code in GameRoot still uses the old names, so the project fails to compile. Update the front-end to the model's current vocabulary without changing anything on screen or in the audio: same figures, drop counts, knock volumes and skirting layout.

Today ShowStandingWatcher decides whether the watcher is veiled by comparing watcher.Pose to WatcherPose.Spectator. It then builds the grounded figure from HunterArchetype.Recovery when veiled and HunterArchetype.Avery otherwise. Further down it treats WatcherPose.CupboardPull as the squatting pose that scales the figure to 0.66 height and lets it rise to 0.74. The wet-pressure visual spawns 82 drop instances when _graphicsQuality is GraphicsQuality.Full and 48 otherwise. The knock audio starts at 0.81 instead of 0.95 when the outlet fixture is WetPressureFixture.CourtWall. The skirting pass stores HouseGeometry.GetDoorColumns(row) in a float array. None of these names match the model as it stands now, so each reference is a compile error rather than a behaviour bug.

The cause is a rename on the model side that the front-end never followed. As I understand the current enums, the veiled watcher pose is WatcherPose.Veiled and the crouched cupboard pose is WatcherPose.Crouched. The archetypes are Wraith, Poltergeist, Caretaker, PorcelainDoll and Mourner, the top quality level is GraphicsQuality.Cinematic, and the fixture knocked on more softly is WetPressureFixture.Pipe. The door-column lookup probably now hands back a read-only list rather than an array. The other partial GameRoot files and HorrorAudio are being moved to the same names: Team.Hider, DoorOrientation.Horizontal, and the new archetype switches in the cue profiles and jumpscare sting. This file has to match them.

I map each old name onto its new counterpart by role, not by spelling. The local is already called veiled and the comment speaks of a veiled pose, so Spectator becomes Veiled. The cupboardPull flag drives the squat, so it becomes Crouched. Full was the highest setting that earned the denser 82-drop spray, so that goes to Cinematic. The softer knock goes to Pipe, and I reword the comment to say "a pipe fixture" so it stays true. For the figure, the veiled watcher needs a distinct archetype: Mourner for veiled and Caretaker for the plain watcher. The archetype switches elsewhere define both, so BuildGroundedFigure should accept them. It is still worth checking that both archetypes produce a "Head" node, because the figure code fetches it right after building.

I could add aliases or a translation layer in the front-end so the old names keep working. I'd rather not keep two vocabularies for the same concepts, because every later reader would have to learn the mapping. Renaming at each use site keeps the front-end speaking the model's language. For GetDoorColumns I declare the local as IReadOnlyList<float> instead of switching to var. That keeps the type visible, and the loop only enumerates it with foreach, so nothing depends on array-specific members there. I'll confirm the rest of that loop doesn't index it as an array or read Length.

Edge cases are mostly about semantics surviving the rename. The rebuild check compares veiled against _watcherIsVeiled. If the new Veiled member meant something slightly different from Spectator, the figure would churn or never swap archetypes. The same goes for Crouched: if it covered more than the cupboard pull, the squat would appear in poses where it shouldn't. Any quality level other than Cinematic falls to 48 drops, so I should check whether the old Full mapped onto exactly one new level.

Beyond a clean build, a test should pin the behaviour that the rename must not disturb. A Veiled watcher builds from Mourner and any other pose builds from Caretaker. A Crouched watcher gets the 0.66–0.74 height scaling. Cinematic quality yields 82 wet-pressure instances and lower settings 48. Knock beat 0 on a Pipe fixture plays at 0.81 volume and on other fixtures at 0.95.